The line formation is lopsided. Character 0 is pinned to the group origin, while the other characters sit at offsets that leave the first slot of a centred line empty. A four-character line ends up one-sided, with character 0 crowded among the others. The line should be evenly centred, with every character getting its own evenly spaced slot.

Right now the line case sets `group.Characters[0].Movement.FormationPoint` to `Vector3.zero`. It then loops from i = 1 and adds `xStart + distanceBetweenCharacters * i` to `formationPoints`, and the matching character to `characters`. `xStart` is built for a centred line of `characterCount` points, so skipping i = 0 drops the leftmost slot. With radius 4 and 4 characters, the points are -0.5, 0.5 and 1.5, and character 0 sits at 0, between two of them. The fix is to start the loop at 0 so all `characterCount` slots are generated and character 0 goes into the same matching as the rest.

I'd rather do that than shift `xStart` to fit `characterCount - 1` points. Pinning a character at the origin is exactly what breaks the symmetry for even counts. The comments about character 0 keeping the origin, and about the early return, need updating. The empty-group check still matters because character 0 is still indexed.

The `Vector3.zero` assignment stays. Probably the later matching overwrites it, but I should check that. A single character still gets x = 0. A test should check that radius 4 with 4 characters gives exactly -1.5, -0.5, 0.5 and 1.5, and that each character gets a distinct point.